The compatibility `SendPingAsync` extension on `Ping` names its cancellation parameter `token`. On .NET 8 the equivalent overload calls it `cancellationToken`, so callers that pass it by name write different code on each target. The shim's public signature should match .NET 8, so named-argument call sites compile unchanged on either target.

Today the shim in `Compat` takes `(string host, TimeSpan plazo, byte[]? buffer, PingOptions? opciones, CancellationToken token)`. It registers `ping.SendAsyncCancel` on the token and wraps every non-ping, non-cancellation exception in a `PingException`, the same way .NET 8 behaves. The doc comment already says that. But the parameter name differs from the framework overload. `RedSampler` passes `token: token`, a call site written against the shim, and that named argument probably would not match `SendPingAsync` when building against .NET 8. I only rename the parameter to `cancellationToken` and update its use in `Register`. The body, the exception filter and the defaults stay the same.

A rename breaks every caller that uses the old name, so I update `RedSampler` to `cancellationToken: token`. Other named callers still need a search. A test should check that cancelling the token aborts the ping, and that a host name that does not resolve surfaces as a `PingException`.